The DashboardService code is hard to read because its local names say nothing. The hours summary is built up in a variable called `ans`. Manual adjustments are held in `mans` or `t`. Trip lists are called `t` and are then filtered with lambdas that also use `t`. App message views are called `av`. The private helpers also take a parameter misspelled `currentUerId`. Please rename these so each one says what it holds. The dashboard's behaviour, queries, defaults and return values must stay exactly as they are. This matters because the next person working in this class should be able to follow it without decoding abbreviations.

The service already does what it should. The main summary method creates a HoursSummary and fills it with hour and minute totals, trip counts, supervisor and vehicle counts, the manual adjustment reason, and the required totals. It then returns the summary. The names are the trouble. The summary is `ans`. The manual adjustment fetched from `_manualAdjustmentRepository` is `mans` in one place and `t` in another. In both approved-trip methods, the result of `_tripRepository.FindAsync(t => ...)` is also stored in `t`. The app message view lookup is `av`. GetRequiredMins and GetRequiredDarkMins take `currentUerId`, which is a typo. None of these names say what the value is, and "mans" reads like a plural when it is a single adjustment or null.

I'm going to do a pure rename and keep each method's structure. The summary becomes `summary`, and every property assignment moves with it. That includes the line that sets TotalTrips from ValidatedTrips, where both sides need the new name. Each manual adjustment lookup becomes `manualAdjustment`, in the summary method, in GetManualAdjustedHours and in both required-minutes helpers. The trip results become `trips`. The view lookups in GetAppMessages and the mark-as-viewed method become `appMessageView`. The helper parameter becomes `currentUserId`, and so do the lambdas that use it.

I also thought about deeper cleanup that the code invites. The summary method reads the manual adjustment once for the reason, and then each helper fetches it again; a comment there already says the targets are fetched again. Passing one fetched adjustment into the helpers would save two queries. But that changes the call pattern and the helper signatures, so it is not a rename. I'll leave the duplicate reads for separate work. I'm also not touching the existing comments, which already explain the repository quirks and the rounding behaviour.

The one real hazard is the trip methods. Today the local `t` and the lambda parameter `t` share a name, and the OrderByDescending lambda `t => t.StartTripTime` reuses it again. After the rename, the local is `trips`. The FindAsync predicate and the ordering lambda keep `t` as their own parameter. I have to make sure the null and `Any()` checks and the `_mapper.Map<List<TripDTO>>` call take `trips`, and that nothing inside the predicates changes. In GetAppMessages, `appMessageView` sits inside the foreach body. The other method has its own local, so the shared name doesn't collide. The C# compiler will flag any reference I miss, since every old name disappears outside the lambdas.

Nothing outside this class should need to change. Every renamed identifier is a local or a parameter of a private method, and the public method signatures stay the same. The SQL strings and the 6000 and 600 defaults stay untouched, as do the `creditedMins * 3` adjustment, the null returns from the trip lists, and the upsert of AppMessageView with DateTime.Now.

Behaviour doesn't change, so the existing tests, if there are any, should pass unchanged, and that is the main check. Any tests for this class should cover a few things. With no manual adjustment, TotalRequiredMinutes is 6000 and TotalRequiredDarkMinutes is 600. With an adjustment present, its Reason and its targets reach the summary. Both approved-trip methods still return null when nothing matches and newest-first order otherwise. Marking a message viewed writes a row only the first time.